The vehicle replacement screen builds its replacement vehicle against the old clone-option and initialization API, which is being reworked. The replacement should still copy storages only when storage grouping applies and drop them otherwise, so players do not see wrong or missing cargo storages.

Right now the replacement vehicle is created from `from.VehicleType`, and its consist is copied with `VehicleUnit.CloneOptions.Default`. When `ShouldIgnoreStorages()` is true, it uses `IgnoreStorage` instead. Then `base.Initialize(vehicle)` runs. The clone options are moving from opt-out to opt-in, so copying storage has to be requested explicitly. I map "don't ignore" to `Storage` and "ignore" to `None`. I still need to check whether `Default` used to carry any behaviour besides storage, because `None` might drop something that was kept before. `Initialize` now takes a second argument. I pass `null`, which probably means no extra context, but I should confirm how the base handles null.

`CopyConsistFrom` now defaults `replace` to false, so two-argument calls compile. I should check that the overload this call resolves to keeps non-replacing behaviour. A test should pin down both paths. With storage grouping off, the replacement has no storages. With it on, the storages match the source.